In the repair command, the local variable holding the entity's CBuilder component is named `mine`, which reads as if it refers to a mine building rather than the repair progress tracker. Anyone reading OnExecute or the per-tick healing code has to stop and work out what `mine` means. The variable should carry a name that says what it is. This is part of a wider cleanup of unclear local names across the commands and entities. Game behaviour must not change at all.

Right now OnExecute adds a CBuilder to the entity and stores it in a local called `mine`. It sets the builder's BuildingFactor from the current life fraction. If the entity is an infected Building, it sets MaxLifeToRepair to the full default Life, and otherwise to the missing life. It then zeroes LifeRepaired and sets the violet meter style. The periodic method fetches the same component into another `mine` and returns early when it is null. Each healing step adds `repairedLife` to LifeRepaired and adds 1/BuildingTime to BuildingFactor. The name is probably a leftover from copying code elsewhere. Nothing here has to do with mining, and the type is CBuilder.

I'm renaming both locals to `builder`, which matches the type and the role. The obvious alternative, `repair`, would clash in meaning with the repair fields on the component, so it reads worse. This is a pure rename inside two method bodies. No fields, signatures or component types change. Each `mine` is scoped to its own method, so I only need to make sure the new name doesn't shadow anything. Neither method has another `builder` in scope, and the `building` local (the entity cast to Building) is a different name.

In the same pass I'm tidying similar names in related files: `types`, `template2`, `zXUnit2`, `buildable2` and `cBuildable2` in PlaceBuilding, `ciBuilt` in a check that reads CBuildable, and `gross` in resource pickup. No test can see a local rename, so the existing behaviour is the thing to protect. A repair should still start at the life fraction and heal at least 1 per step, and an infected building should still get the full default life as its repair cap.